When Rayman touches a lum, it can be collected more than once before it disappears. The pickup sound plays again and the effects of collecting it happen again. Each lum, including red lums, should count exactly once per touch, however long the contact lasts in that frame.

Right now OnTriggerStay in the lums script checks only whether other.tag is "Player". If it is, the script plays the pickup sound (the red clip for red lums, lums_sound for the rest) and then handles the collection. The trigger callback can fire several times within one frame, once for each physics step. Destroy does not take effect until the end of the frame. So a lum that has already been taken can run through the whole pickup again, with a doubled sound and a repeated collection effect.

I'll add a private bool, taken, and check it together with the tag, setting it as soon as I enter the branch. This follows the guard I'm putting in punchball's destroyPunchball. A check for a null object or a deactivated one would not help, because the object stays alive until the frame ends. Setting the flag before the sound and the rest of the pickup logic means nothing inside that branch can run twice. A test should pin down that several trigger-stay calls in one frame collect the lum and play its clip only once.